Several GamePlayer methods store a value in a local variable only to return or assign it on the next line. This adds noise to an already long class. Tidy these spots so they read directly, with no change in behaviour.

Four places in GamePlayer follow the same pattern. TestAchievements builds an empty ranks list and returns it. The config loader parses config["life"] into a local before assigning this.Life. ToStringConverter casts input to a string local and returns it. The reward-card picker stores the result of GameTools.RandomEntry(candidates) and then returns its Name. None of these locals is used again or helps a reader, so each can become a single expression. The indentation in TestAchievements is also off, and this is a chance to fix it.

I only inline the expressions. Every call, cast and parse stays the same and runs in the same order, so return values and exceptions do not change. That includes the string cast before int.Parse, whose exception behaviour the existing comment already describes and which is a separate concern. Nothing else in the class needs to change. Existing tests on these methods should still pass; no new test is needed.